In the grid upload cell, users can't open a stored file for inline preview. They should be able to open it in preview mode, with the same preview flag the standalone upload component now adds to its links. When the file is gone from storage, the cell should mark it as missing rather than offering a broken link.

The grid upload component already resolves its folder context through ScopeAsync, where Column.PastaUpload picks the folder and Column.UploadBasePath picks the root. It tracks the current file in _file and has _busy and _missing state. What it lacks is a way to produce a preview address for that file. The standalone FSUpload now appends "?preview=1" to the URL it resolves, so the grid should build the same kind of link and not a plain download one. I will add a preview handler that returns at once if there is no file or an operation is running. It clears _previewUrl first. It then opens the stored file through scope.Storage.OpenReadAsync to confirm it still exists, and only then resolves the URL with FSGridFileUpload.ResolveUrl and appends the flag.

Checking storage and not just building the URL means a deleted file sets _missing and leaves no stale link behind. A null scope also counts as missing. A null URL from ResolveUrl leaves _previewUrl null without setting _missing. IO, invalid data, access, argument and invalid-operation exceptions also set _missing, so the cell degrades without throwing. The opened stream is only a probe, so I dispose it with await using when the try block ends. The markup probably needs a look so that it shows _previewUrl and the missing state. Tests should pin three things: the flag is appended for an existing file, a missing file gives _missing and a null URL, and the handler does nothing while _busy is set.